The application's local single-user mode is meant to run on SQLite, but the T-SQL it sends is passed through with only the boolean and str() fixes. Only KingBase gets the function conversions. On SQLite, statements that use getdate, isnull, len, datediff, dateadd, convert, datepart, charindex, top, dbo., with(nolock), N'..' literals or "delete table where" fail or give wrong results. The existing rewrites also damage nested calls, and year()/month()/day() return text. Local SQLite should run the same statements as SQL Server and return the same results, including date-range and birthday warnings.

Right now the rewriter replaces true/false anywhere in the text. It then runs SqlLite_去掉str函数 and applies the rest of the function conversion only when str_单机数据库类型 is "方正金仓KingBase". The connection layer is being moved to SqliteConnection for the "SQLite" local type and SqlConnection for server mode. So local SQLite has to get the full conversion as well, gated on isAccessDatabase together with the "SQLite" type. SQL Server keeps stopping after the boolean and str() steps.

The existing rewrites are too weak to handle this. They are lazy regexes. The str pattern `str[\s]*\(.*?\)` stops at the first ')'. Its inner match requires at least three arguments, and in every other case it returns "", which deletes the call. Left_to_substr's pattern breaks on nested calls or commas inside literals. `year\(`, `month\(` and `day\(` have no word boundary, so a name such as birthday( gets hit. They also yield strftime text, so year(x)=2024 or month(birthday)*100+day(birthday) does not compare as numbers. The top rewrite swaps top(n) for a limit in place, which leaves the limit inside the select list, and it does not accept the bare "top n" form at all. Replacing true/false without \b also mangles words that contain them.

Another regex would not fix this. I want one argument-aware helper that finds name( and walks to the matching ')'. It splits on commas only at depth zero and outside single quotes, and it rewrites arguments first so nested calls of the same function work. The callback returns null to leave a call alone, for example a datediff unit it does not know. With that helper, left and right become substr, and str with one, two or three arguments becomes a CAST. year, month and day become cast(strftime(...) as integer). I also add datediff, dateadd, convert with the common styles, cast(x as date|datetime), datepart and charindex, which becomes instr with its arguments swapped. Dates are stored as 'yyyy-MM-dd HH:mm:ss' text, so those formulas can use substr, julianday and strftime.

For top, I use the same bracket scanner without collecting arguments. It stops at the unmatched ')' that closes the sub-query, at ';', or at the end of the statement. The top clause is taken out of the select list and the limit from CorrectString goes there, so each select gets its own limit. CorrectString's pattern has to accept "top n" as well as "top(n)". The simpler fixes are plain regexes with \b: strip N' when it does not follow a word character or a quote, drop dbo. and with(nolock), map getdate() to datetime('now','localtime') and len( to length(. Insert from after a delete that lacks it. The bare top pattern also needs a word boundary so it does not catch something like "stop5".

On the SQL Server side, the literal-collecting loop near the top probably has to match the quoted literals, which are hidden as #1# at that point, instead of bracketed names. That way they get the N prefix for Unicode text. That fits the SQLite path stripping N' again.

Edge cases: commas and parentheses inside quotes, nested functions, a bracket scan that never closes (the helper then leaves the rest alone), and a top in a statement with no closing parenthesis. Tests should pin down several cases. "select top 5 ..." and a sub-query with top(1) should each get a trailing limit in the right place. str(x) and str(x,10,2) should both become CAST. left(substring(a,1,3),2) should nest correctly. year(d)=2024 should be numeric. "delete t where" should gain from. A quoted literal containing a comma should not split. Column names containing true should stay untouched, and with \b, only whole-word true/false should be replaced.